Two utility results are wrong today. Formatting a span under one second, such as half a second, goes through the whole-seconds branch instead of giving a millisecond reading like "500ms". The network MAC address can come from the wrong adapter, possibly the loopback, instead of the first real one. Both feed user-visible text and machine identification, so they should be correct and covered by tests.

In TimeUtil.ToString the seconds part is appended whenever ts.TotalSeconds > 0. A 500 ms span therefore enters that branch with ts.Seconds equal to 0, so ret is already filled. The fallback that checks for empty text and positive milliseconds is never reached for positive sub-second spans. Its comment even says the text is empty only for zero or negative spans. Changing the guard to TotalSeconds >= 1 lets anything under a second fall through to the millisecond path, and zero still gives "0s". I will pin this with a test that expects "500ms" from TimeSpan.FromMilliseconds(500), passing true as the second argument.

For OSUtil.NetworkMACAddress, the loop compares the array position i against NetworkInterface.LoopbackInterfaceIndex. That is an interface index, not a position in the array, so the loopback is probably not the entry being skipped. The intent is clearly the first adapter that is not a loopback, so the test filters GetAllNetworkInterfaces by NetworkInterfaceType.Loopback, which is independent of the loop's indexing, and compares the first result's GetPhysicalAddress().ToString() with the property. Test machines may have only a loopback adapter, so the assertion runs only when such an adapter exists. The test file also needs System.Net.NetworkInformation.